Several service queries filter enums by casting them to int and comparing with bare numbers such as 1 for an adjustment payment type. Readers can't tell what the number means, and a renumbered enum would silently break the filter. These queries should compare against the named enum values.

In the block that rewrites adjustment payments tied to the affected fees, two queries over uow.Payments pick rows where (int)p.PaymentType == 1 and the AssociatedFeeId is in items. Negative amounts get efcModel.Amount * -1, and positive ones get efcModel.Amount. The magic 1 is meant to mean an adjustment, but nothing in the code says so. I'll compare p.PaymentType directly with PaymentType.Adjustment. This relies on Adjustment having the value 1, which I still need to confirm in the enum. I won't add a local constant, because the enum member already names the meaning. The query should translate the same way, since the enum maps to the same column value.

The same cleanup applies elsewhere: OrganizationId == 1 becomes OrganizationIds.JALRANOR, GoType 1 and 2 become LongGo and Progressive, and FeeCodeId == 1 becomes FeeCodeIds.Entry. A test should check that only adjustment payments have their amounts rewritten, with the sign kept, and that zero amounts stay untouched.